The DD methods the driver runs have almost no test coverage. We do not check that SetDownloadActive, CheckHardwareLock, set_Access_Mode, the download out-of-service method or the identity check on GetOD do what the device description says. The existing tests also set parameter values without waiting for the write to finish, so any test that sets a value and then acts on it can race. We want tests that reliably prepare parameter values in either dataset, run these methods, and check the resulting values, statuses and the wrong-device-type log message.

Today the test class's Set helper calls m_AC.SetValue with the Online dataset and a null callback, then returns at once. The menu test sets HMISTATELOCKING offline by calling SetValue directly, also with a null callback. Nothing waits for the write, and the dataset cannot be chosen through the helper. The observer-based tests get away with this because WaitFor polls for the expected notification. A test that sets a value and then runs a method has no such cushion.

So the first step is to make Set synchronous. I'll pass a completion callback that signals a ManualResetEvent and assert that the event fires within 10000 ms. I'll add a dataset parameter that defaults to Online, so existing callers keep their behaviour, and switch the offline menu test over to the helper. The callback's ok flag is ignored. For now I only need the write to have been processed before the next step.

For the methods I want a small runner. It calls TriggerMethodExecute with the chosen dataset, captures the eMethodExecStatus from the callback, and waits up to 20000 ms. The status starts as abortedStatus, but the wait is asserted, so a timeout fails the test rather than passing as an abort. To check results I'd rather read values directly than observe them. Observations arrive as rendered strings and need another WaitFor. Casting m_Driver.AttributeComputationDirect to IAttributeComputationDirect_ForDDMethods and calling DeviceInteraction.DevParameterGetValue gives the typed value through GetValueAnyType. That makes the expected literals matter, because Assert.Equal on object compares exact types. DOWNLOAD_ACTIVE, HMISTATELOCKING and MODE_BLK2_ACTUAL come back as bytes, so the expected values are (byte)1 and (byte)0x80, and HMIACCESSCODE is a float, so 0f.

The method tests follow the DD logic. SetDownloadActive should leave DOWNLOAD_ACTIVE at 1 online. CheckHardwareLock should succeed first, then abort once WRITE_LOCK is 2. set_Access_Mode runs offline with HMIPRIVATECODE and HMIACCESSCODE both set to 1234. It should unlock, setting HMISTATELOCKING to 1, and clear the access code to 0. The download out-of-service method should put the analog input block into mode 0x80 once its instantiation flag is set. The runner needs the dataset because set_Access_Mode works on Offline. The frame's "method" command probably needs the same fix so that it honours the requested dataset instead of always using Online.

The identity check runs through TriggerGetOD. After the first read, IdentCheckResult and DATASETSTATE should both be 1. I then write item 331 through the CSDKModule behind the direct interface to change the reported device type, run GetOD again, and expect IdentCheckResult to be 3. I also expect a log event from the CSDKModule logger whose message mentions DEV_TYPE. To see that event I attach a log4net MemoryAppender through BasicConfigurator and reset the configuration in a finally block, so later tests are not left logging into memory. One AutoResetEvent serves both GetOD calls because it resets after each wait.

Some edge cases still need a look. set_Access_Mode may go through the method dialog kept in the offline MethodGUI locals, and it must not block waiting for a button. The SDK-side receive wait probably has to return when callbacks are already queued, rather than only on a fresh signal. I also need to confirm that each test gets a fresh driver. Otherwise the WRITE_LOCK of 2 or the changed device type would leak into other tests.